The control-point gizmos in BezierController never draw the last point. It gets no sphere and no highlight, even when it sits next to the point being edited. The end of the path should be visible and editable in the scene view like every other point. A handle that has no anchor after it must still draw without reading past the list.

Right now the gizmo loop runs from 0 to controlPoints.Count - 1 exclusive, so the final control point is never visited. The old comment says this was done on purpose. The third branch draws a cyan sphere and then a line from controlPoints[i] to controlPoints[i + 1], and stopping one short keeps that i + 1 read inside the list. The cost is that the last point is missing from the scene view. That includes the case where editingIndex sits on or next to it and it should get radius 1.

I'd rather let the loop cover every point and guard only the one read that needs it. The line is drawn only when i + 1 < controlPoints.Count, and the sphere is drawn either way. This keeps the radius rule unchanged, where editingIndex 4 still enlarges points 3, 4 and 5. It also fixes the missing point at its cause instead of special-casing the last index afterwards. I'm only going on what the third branch does. The other branches still need a look for any reads past i before I widen the loop. The path, walker and tests are being reworked alongside this, but a gizmo is hard to test, so I'd check it by eye with editingIndex on the final point.